The QA matrix run writes each chosen window set as a tab-separated line: the ID when asked, then the name. The output is meant to be the CSV file 292 asks for, so lines should be comma-separated instead. A name that contains a comma or a quote has to be quoted so the file parses correctly.

Today FormQAMatrixProcess writes one line per WindowSetData. The line is WSID, a tab, then Name when m_bIncludeIDs is set, and just Name when it is not. That does not match the CSV that the rest of 292 expects. Swapping the tab for a comma would break any name like "Slider, 2 Lite", so I need the usual CSV rule. A name containing a comma or a double quote is wrapped in quotes, with inner quotes doubled. Other names stay bare so ordinary output stays clean. The ID is numeric and never needs quoting. I also update the summary comment to describe the new format.

The test drives FormQAMatrix in harness mode. It finds listWSID, adds one plain item and one item with a comma in its name, and runs with IDs included. It then checks the exact lines "12,Casement" and "14,\"Slider, 2 Lite\"". This pins down both the separator and the quoting, and it deletes the temp file afterwards.